When a script-execution task is cancelled, the PowerShell script it started keeps running until it finishes or reaches its timeout. The cancellation requested on the task never reaches the script run. Cancelling a task should stop the PowerShell run it launched. Otherwise slow or stuck scripts hold resources and delay shutdown after the caller has already given up.

Today `ExecuteScriptTask` awaits `IExecutionAccessor.ExecuteScriptAsync` with only the script path, user params, injected params and timeout. `PowerShellScriptExecution` does all the work synchronously in `ExecuteScript` and wraps the result in `Task.FromResult`. The call ends in `powershellScriptRunner.Run(scriptFile, parsedParams, out _)`, which receives no token, so `taskContext.CancellationToken` is dropped at the first hop.

The fix is to thread a `CancellationToken` all the way through. I'm adding it to the interface and the implementation as an optional parameter defaulting to `default`, so existing callers still compile unchanged. `ExecuteScriptTask` will pass `taskContext.CancellationToken`. The runner needs an overload of `Run` that accepts the token after the `out` argument. That is where the process actually gets stopped, so I need to confirm how it handles cancellation and whether it throws or returns false.

I'm not switching to `Task.Run` or making execution truly async. The synchronous-then-wrap shape stays as documented, so cancellation only helps if the runner observes the token while the process runs. Any other `IExecutionAccessor` implementations or mocks also need the new parameter. Tests should show that a token cancelled during a long script ends the run before the timeout, and that the default token behaves exactly as before.